The DortaVel meshing add-in registers its dependencies in Unity, but the meshing state engine, its initializer and loader, and the driver initializer do not follow the model manager feature. A host that turns the model manager on still has to wire the right implementations itself, or it ends up with the wrong ones. Resolving these four contracts should give the model manager implementations when the feature is enabled and the configuration manager wrappers when it is not.

The registration method already wires the interop progress type so that each resolve creates a new engine MeshingProgress. It does not register IMeshingStateEngineInitializer, IMeshingStateEngineLoader, IMeshingDriverInitializer or IAimMeshingStateEngine, even though both a Model_Manager_Implementation and a Configuration_Manager_Implementation set exist for them. The example Program resolves the engine and the driver initializer from the container, so the add-in has to own this choice. The feature switch is ModelManagerFeatureHelper.IsModelManagerEnabled from Melmedex.Study.Core.FeatureNames, which needs a new using.

I read the flag once, at registration time, and register all four contracts in a single branch. That keeps the set consistent: a model manager state engine can never be mixed with a configuration manager loader. The other option is to decide per resolve with a factory. It would track a flag that changes later, but the host sets the feature before it registers the add-in, as Program.Start does. Static type registrations are simpler and match the existing RegisterType style. Because these are plain RegisterType calls with no lifetime manager, each resolve probably gives a new instance, the same as the progress registration. Whether the engine needs to be shared between callers still needs a look.

The test should start the example with the feature off and assert that each contract resolves to its Wrapper type. It should then start again with the feature on and assert the model manager types. This pins both branches and checks that Start sets the flag before registration.